The サービス提供証明書 for a 予防 user on 介護予防短期入所療養介護(介護老人保健施設) with no 公費 is not produced correctly once the month also carries the 259000 line. The certificate should come out like the other services do. Line 23 should show the service name and its units on both copies. It should also show the insurance claim and the user's share. These amounts feed what the provider hands to the user, so they need to be right and kept right.

The certificate tests cover many services but not 介護予防短期入所療養介護 at a 老健. Nothing here exercises a month that adds the 259000 code to the 251111 line. The neighbouring 明細書 tests show that this service has trouble on two paths.

The first is the 様式第四の二 save. It takes the limit-excluded units from ds6, whose sum reads a column that probably no line fills. It also reads ds1 for the 請求書 step without refilling it.

The second is the 証明書6複数公費2 formula. It multiplies 給付単位数公費分 and subtracts 利用者負担額公費分 straight from their strings. With no 公費 those fields are blank, and the conversion throws. Wrapping them in Val turns a blank into 0. Val also leaves real values untouched. A blank 単位数単価 still throws, and that is right, because a missing price is a genuine fault and not an absent 公費.

I am fixing those paths elsewhere. In this file I add a test that pins the certificate's output.

The test registers 証明予老 with no 公費. It enters 251111 for 3 days and 259000 once, builds the certificate and opens サービス提供証明書6複数公費 for that user. It checks the postal code and the service name 予防短期療養老健1 in F23. It checks 1725 units at BY23 and at BY87, so both copies agree.

For the amounts, 575 × 3 is 1725 units at 10.90 with 90 % cover. The claim is 16922, keeping the larger rounding. The user's share is Int(18802.5 − 16922) = 1880. These belong in rows 52 and 53 of this form. I take the row numbers from the 明細書 test for the same service, not from the earlier certificate test's 49 and 50.

The form file is named after 証明予老, so Dispose has to delete it along with the others.